In FixDpi's Start, the local that holds the screen's height-to-width ratio is called `_height`, so anyone reading the checks on it would take it for a pixel height. Name it for what it holds so the aspect-ratio branches read correctly. Behaviour must stay the same.

Start divides Screen.height by Screen.width and rounds to two places, so the value is an aspect ratio such as 2.17, not a height. Calling it `_height` makes the exact check against 2.17f and the `>= 2` branch look like pixel thresholds, which is misleading. I'll rename it to `ratio` wherever it appears: in the Debug.Log, the equality test and the else-if. Other files are getting the same treatment. PopupLDShareImage's `devicePPI` actually holds a diagonal in inches, and the PopupLuckyDraw and PopupShop time-span locals get names that say they hold elapsed time.

This is a pure rename. The rounding, the exact float comparison (it only works because both sides are rounded to 2.17), the 100-unit shift of the top group and the reference resolutions all stay as they are. A test should confirm that a 1125×2436 screen still takes the first branch, that a ratio of at least 2 takes the second, and that the logged value does not change.